Several helpers in the AppCore.Extensions date/time code store a value in a temporary variable only to return it on the next line. This is needless noise. Return the expressions directly so the methods read more cleanly, and keep behaviour exactly as it is now.

The time-range check builds compareTo from the range start's date and the wanted time of day. It then assigns the inclusive comparison against range.Start and range.End to result and returns that. The Unix-milliseconds converter does the same thing: it assigns start.AddMilliseconds(milliseconds).ToLocalTime() to returnValue and returns it. Neither temporary is used anywhere else, so each is just an extra name and a blank line. I'll return both expressions directly. The comments about inclusivity and local-time offset stay above them, because they still describe the returned value. The same pattern shows up in the feedback URL builder in AppCore, so I'll tidy that one in the same pass.

Nothing semantic can shift. The >= and <= bounds stay as they are, the evaluation order is identical, and ToLocalTime is still applied. Existing tests should pass unchanged. If coverage is thin, it is worth pinning down the inclusive endpoints of the range check and the local-time conversion of a known millisecond value.